The CSV report that CSV.MakeCSVTable produces breaks when a value contains a comma, a double quote or a line break. Hyper-V replication health details often span several lines. Such fields should be quoted as spreadsheet tools expect, with embedded quotes doubled, so that each row still parses into the right columns.

MakeCSVTable joins the column names and then each row's values with commas, separated by CRLF. It probably writes the values as they are, so a VM name like WEB02, "old" splits into two columns, and a multi-line ReplHlthDetails message starts a fake new record. The right fix is standard CSV quoting. A field gets wrapped in double quotes only when it contains a comma, a quote, CR or LF, and any inner quote is doubled. Plain fields stay unquoted, so existing output for ordinary data does not change. Quoting every field would also be valid, but it would change all current reports for no gain.

The header row should go through the same escaping as the data cells. The CRLF inside a quoted field must be kept exactly as it is and not stripped. The test should pin the exact string: an unquoted header, then a row where the name's quotes are doubled and the details field is quoted with its CRLF kept inside it.